When a tank's slot (SlotZBID) is edited, the validation code names its slot counts as if they were physical slot usage and calls the tank port a probe type. That hides which devices actually block a slot. Readers should see plainly that ZigBee devices and pumps block it, with no change in what is accepted.

The SlotZBID branch converts the proposed value and reads TankPortID into a variable called probeType. It passes that to SlotCount with three counters: numSlot1Used, numSlot2234Used and numEzIBrUsed. It reports SlotInUse_ERR when either of the first two is above zero. As I read SlotCount, its first argument is a port ID, and the three counters hold ZigBee devices, pumps, and tanks or sensors on that slot. The current names and the comments about "slots 1 to 4" and "EZIBr" tell a different story. Someone changing the rule could easily check the wrong counter.

I only rename things: portID, zigBeeCount, pumpCount and probeSensorCount. I also rewrite the comment to say that tanks and sensors are counted but not checked. The condition stays as it is, so behaviour does not change. The tank-insert default-slot loop uses the same call with FreeSlots, SlotsUsed and TotalSlots, so it gets the same names. Nearby misnamed locals (MinLevel, which tracks the highest level, and nozzleCount, which is read as a price format) get fixed too. A test should confirm that a slot holding a ZigBee device or a pump is still rejected, and that a slot holding only tanks or sensors is still accepted.